The roulette client's socket receiver loses or corrupts server messages when a TCP read boundary falls in an awkward place. A multi-byte UTF-8 character split across two reads comes out garbled. A read that ends partway through the opening `<Data>` tag loses that message. One message that fails to parse also wipes every other queued message, including ones still arriving. Messages should come through intact however the stream is chunked, and a bad message should cost only itself. A zero-byte read should still be treated as the server closing.

Today `OnDataReceived` creates a new UTF-8 decoder for every read and sizes the char array as `nByteReceived + 1`. A fresh decoder has no memory of the previous read. If a multi-byte character straddles two reads, the trailing bytes of one read are held unflushed in a decoder that is then discarded, and the leading bytes of the next decode to replacement characters. The array size is also wrong for multi-byte text: it holds more slots than characters, so padding nulls end up in `strData`. The close check depends on the string being exactly "\0", which only works because an empty read decodes to the single padding char.

My fix is to keep one decoder as a field for the life of the connection. Its state then carries incomplete byte sequences into the next call. I'll size the array from `GetCharCount` on that same decoder plus one, and test `nByteReceived == 0` directly for the disconnect instead of comparing strings. That keeps the close behaviour and stops it from depending on the padding. I'm not resetting the decoder between messages, because message boundaries are found later, in the string domain.

The second loss is in `ProcessQueue`. A fragment containing `<Data>` starts a new entry, and a fragment without it is appended to an open last entry. If a read ends in "<Da", that piece has no `<Data>`. With an empty queue the index lookup throws. With a closed last entry it falls past the append branch and, as far as I can tell, is not stored. The next read's "ta>…" then has nothing to attach to. I'll add a branch for this: when the queue is empty or its last entry is closed, and the text from the last "<" onward is a prefix of "<Data>", store just that tail as a new open entry. The following fragment then appends and reconstructs the tag. Anything before that "<" is dropped, which matches how stray text outside a message is ignored now. A bare trailing "<" also qualifies, so an entry may briefly hold a lone "<" until the next read settles it.

Third, the failure path calls `QueueCome.Clear()`, which throws away every pending message, even a half-received one the next read would finish. I'll make it remove only the head, and only if the head is complete (contains `</Data>`). That drops the message that failed in `LoadXml` and leaves incomplete entries alone. The doc comments describing the clear-all behaviour need rewording to match.

Tests should cover these cases. A two- or three-byte character split across reads must decode whole. "…<Da" followed by "ta>…</Data>" must give one parsed message, including when the queue starts empty. A malformed complete message followed by a partial one must keep the partial one. A zero-byte read must still close the socket and log the disconnect.